The sale-info page view model on the customer display still uses its own names for carousel data types, screen styles, screen-update flags and goods-update kinds. The rest of the customer display now uses one shared set of names for these: the window's page selection, the carousel control and the other sale-info page. Because of this mismatch, the view model no longer lines up with them. Custom images, certificates and the goods picture may be handled inconsistently, or not at all. This view model should use the shared names so all of these pieces agree, and its behaviour should stay the same.

Right now this view model starts `_mainCarouselDataType` as `CarouselDataType.ImageFromLocalPath`. It only sets the two custom image URIs when `screenConfig.Style` is `ScreenStyle.WithPicture` and the matching path is not blank, and clears them for any other style. The health certificate and business license slides go into `ShoppingCartAreaCarouselSource` as `ImageFromLocalPath` slides under that same style check. In `OnScreenUpdateReceivedAsync`, a `ScreenUpdateType.Tile` flag re-raises the image and carousel bindings. The goods handler switches on `Append`, `Remove` and `Clear`. `Remove` only clears the picture when the goods id matches the one remembered.

Elsewhere in the customer display the vocabulary is different. The window's `DeterminePage` maps `ScreenStyle.SecondStyle` to `SaleInfoStyle2Page` and `FirstStyle` to the default page. The carousel control checks `CurrentItem.DataType == CarouselDataType.Image` before it verifies that a picture file exists, and it uses `Unknown` as its neutral tag. The other sale-info page handles `OnlyRaisePropertyChanged`, `Add`, `ClearChoose` and `ClearAll`. So this file is the odd one out. Its enum references probably no longer resolve against the shared definitions. If they did resolve to some other member, the slides it builds would not take the control's image path.

One option the codebase itself suggests is to keep the old names as same-value aliases on the enums. The new `ThemeColorEnum` does exactly that, with a long tail of aliases for one value. I don't want to repeat that here. Aliases let each page keep drifting in its own dialect, and it becomes unclear which name is canonical. Since only a handful of references need to change, I'll switch this file to the shared names and leave the enums with one name per concept.

Each old name needs to map to the right new one, not just a similar-sounding one. `WithPicture` becomes `SecondStyle`, because style two is the page that shows the custom images and the certificate carousel. `ImageFromLocalPath` becomes `Image`, which makes both the default main carousel type and every certificate or license slide go through the control's file-existence check. `Tile` becomes `OnlyRaisePropertyChanged`, and the handler still calls the parameterless `RaisePropertyChanged()`. `Append`, `Remove` and `Clear` become `Add`, `ClearChoose` and `ClearAll`. The id comparison on `ClearChoose` must stay, so deleting a different item leaves the current picture in place. The doc comment on `OnScreenUpdateReceivedAsync` still names the old flag, so I'll update it too.

Some edge cases still need a look. If these enums travel over the socket as names rather than numbers, the till side must send the same names. Otherwise the style or update type will fail to parse, or will fall into the `default` branch of the page selection. I also want to check that the numeric values behind `OnlyRaisePropertyChanged` still combine with `HasFlag` the way `Tile` did, and that no XAML or converter in this page refers to the old member names.

A test should cover several things. With `SecondStyle` and all four paths set, both custom URIs are populated and the cart-area carousel holds two `Image` slides. Any other style clears both URIs and adds no slides. An update carrying the `OnlyRaisePropertyChanged` flag raises property change notifications. For goods, `Add` sets the picture, `ClearChoose` with a different id keeps it, `ClearChoose` with the same id clears it, and `ClearAll` always clears it. Finally, the default carousel data type equals `CarouselDataType.Image`.